The analysis side has no error ids of its own. When it fails, a caller cannot tell which cause it was, such as a missing config id, missing credentials, or a failed AD group or folder read. Give it numeric return codes in the create side's 30000 range. Where the meaning matches, reuse the same number, so both sides report a cause the same way.

This namespace holds small enums, such as the one with AGP = 0 and AGDLP = 1, but nothing the analysis routine can return as a numbered failure. The create side already uses ids in the 30000 range. I want an enum, ReturnValues, whose members have fixed explicit values. Keeping the create side's numbers for the shared meanings lets whoever reads the result treat both sides alike. I rule out strings or fresh numbering because that breaks the one-to-one mapping. I keep the German-style member names (keinConfigID, fehlerADGroupsGET and so on) to match the existing naming.

The gaps in the numbering, such as 30007 and the jump to 30100 and 30200, are intended. They keep each value aligned with its create-side counterpart, so nobody should renumber densely. The analysis code still needs to return these values at each failure point, and I need to check it. A test should pin the exact numeric values, since callers depend on them.